The PXI discovery and creation services still reach property-bag helpers such as ConnectsToBusType and IsThirdParty through the MXI assembly's SystemApi namespace. The PXI platform should own these rules, so that PXI chassis and controller discovery no longer depends on MXI code.

This secondary creation service for PXI generic chassis aliases PxiSystemApiPropertyBagExtensions to NationalInstruments.Mxi.SystemApi. It also imports NationalInstruments.Restricted.SystemApi.SystemManagement. The primary chassis creation service and the embedded-controller creation service use the same MXI alias. The bag rules themselves, such as the unidentified-chassis check and the third-party check, belong with PXI discovery. So the extensions class should live in NationalInstruments.Pxi.Platform.SystemManagement, and each service should repoint its alias there. I keep the alias instead of dropping it, because the call sites use the explicit static form and should stay unchanged. The Restricted SystemApi import is then unneeded here and can go, though I should check that nothing else in the file uses it.

The controller service also needs its bus-type check to use AttrBusType.Pxi rather than PciPxi. That value has to match what the PXI version of ConnectsToBusType expects. I also need to confirm that nothing else still refers to the MXI class.

A test should pin down the rules. A chassis counts as unidentified only when it reports an explicit zero slot count, and a missing slot count does not qualify. A resource that flags itself as an NI product is not third-party.